Printing journal entries is broken. The printout comes out without the entry text, and the print window closes without ever sending anything to the printer. After a print attempt, the entries on screen can also show different body text than before. Users need the printout to contain each entry's content, and the journal should look the same afterwards as it did before printing.

The print routine loops over journalEntries and builds a RichTextBox for each one. From the way it handles strText and the encoding, that loop probably rewrites item.Body in place into a print-ready form. Nothing puts the original back, so after printing the list keeps the altered bodies. I'll capture every Body before the loop and write them back by index once PrintFlowDocument returns. The list isn't reordered in between, so matching by index is fine.

GenerateFlowDocumentForJournalPrinting sets content.Text to "" right after saving the RTF stream. It then adds rtb.Document.Blocks to the document, so it copies blocks that are already empty, and the pages come out blank. The clear has to happen after the blocks are transferred. Separately, the method that owns docViewer ends with this.Close() where it should call docViewer.Print(), so no print job is ever sent. A test should check that the generated document has non-empty blocks and that every entry's Body is unchanged after printing.